The Symbols code fails to build for the net48 target because `IPlatformTypes` declares a static `Instance` property, and .NET Framework does not support static interface members. The target is a clean net48 build in which existing callers keep writing `IPlatformTypes.Instance` unchanged.

Today `IPlatformTypes` carries a static auto-property `Instance` with a default-null initializer, documented as a slot that has to be set before use. On net48 the runtime has no static interface members, so that declaration cannot stay on the interface. I could rename the slot and move it to a plain static class, but that would mean touching every `IPlatformTypes.Instance` call site. I will use a C# extension block instead: `extension(IPlatformTypes)` declares a static `Instance` property backed by a private static field in a new static class. Callers keep the same syntax, and the field stays null until someone assigns it, exactly as the old property did.

This is part of the wider net48 work. Default interface methods have to be implemented explicitly, for example `GetSupportedBorderControlPoints` in the node liftings, and `UnsafeAccessor` has to be replaced. I still need to check that every file setting or reading `Instance` imports `VL.Lang.Symbols`, so the extension resolves. A test should set `Instance`, read back the same object, and confirm that the value is null before it is set.